On the temperature calibration set tab, a run with no TZero calibration id is not handled reliably. When the id is an empty string instead of an all-zero GUID, the tab fails. When an automatic calibration mode is active, the TZero mismatch message does not stay in place. Either way the tab should block committing and show the TZero mismatch message, so no temperature calibration is saved without a TZero calibration.

Today checkCommit builds the TZero id with new Guid(zeroGuidStr). An all-zero string parses and is then rejected as a mismatch. An empty string makes the constructor throw, so the tab never gets to the check. Switching to Guid.TryParse leaves tzeroCal as Guid.Empty on a bad or empty string, so both cases end up in the existing mismatch path. The other option is to special-case an empty string before parsing, but that would still leave other malformed values throwing. There is a second path to fix as well. When autoMode is not NONE and the tab is not reloading from file, a block disables both buttons. It probably also rewrites the description. That clobbers the mismatch text. Guarding that block with commitBtn.Enabled means it only runs when the commit check has passed.

The test should loop over both an all-zero GUID string and an empty string, with SAVE_LOAD_VERIFY mode set. For each one it should assert that both commit buttons are disabled and that descriptionBox holds TempCalSet_TZeroMismatch. At the end it should assert that nothing was added to Temp.